The playback-control dispatcher keeps the request it builds in a local named `sss`, which says nothing about what it holds. The same habit of placeholder triple-letter names shows up elsewhere too: `ppp` for a mouse hit-test point in the device tree, and `ddd`/`nnn` for download task rows. Anyone reading the switch over `PlayControlCmd` has to trace every branch to learn what the variable is. The local should be named for what it is, a playback control request, so the code reads plainly. Behaviour must not change at all.

Inside its try block, the method declares `M_RQPlaybackControl sss = null` and then switches on `cmd`. Several cases assign a new `M_RQPlaybackControl` to it, each with a `M_RQPlaybackControl_request` built in an object initializer: PauseResume, Pause, SetPlayForwardSpeed, SetTimePlayed, Seek, PlayIFrame, Refresh and SetWindowCount. Other cases, such as OpenSound, break without building anything. After the switch there is a null check. When a request exists, the method logs "调用开始----", passes the request to `StartBussiness`, logs the end together with the error code, and returns that code. A comment says that commands which build no request fall through to 接口未实现. The only problem is the name: `sss` hides the fact that this is the one request object every branch converges on.

I'll rename it to `playbackControl`. That matches the type `M_RQPlaybackControl` without repeating the `M_RQ` prefix, and it reads naturally at the null check and in the `StartBussiness` call. A name like `request` would clash in meaning with the inner `request` property set in each initializer, so I'll avoid it. I won't restructure anything. I'm not going to change the switch into per-case returns or pull out a helper. The shared tail with logging and the null-means-unimplemented fallthrough is the method's real contract, and changing it would turn a naming cleanup into a behaviour change.

The rename has to cover every site: the declaration, all eight assignments, the null check and the `StartBussiness` argument. If I miss one, the build fails, which is fine because the compiler catches it. I also need to check that no other local or field in this method is already called `playbackControl`. A clash could either fail to compile or quietly shadow something. The sibling cleanups follow the same idea. In the device tree handlers `ppp` becomes `mousePoint`. In the download view model `ddd` becomes `changedItem` and `nnn` becomes `uiItem`. Those are separate files, though.

Since this is a pure rename, nothing new needs testing. The useful check is that the existing behaviour holds. Each command that builds a request should still reach `StartBussiness` and return its code with both log entries. A command that leaves the variable null should still skip that block and fall through to the unimplemented path. Any existing tests around `PlayControlCmd` dispatch should pass unchanged.